The main window has no working way to mark a highlight by hand, save the last stretch of the replay buffer on demand, or open the keyboard shortcuts help. These actions should behave as users expect. In director mode they go to the studio program clip. Otherwise they honour the Pro gate and the creation allowance. An optional post-capture delay should count down and be cancellable without saving anything. A failed replay save should state the real reason, not a generic message. Each action should leave the watermark, highlight count and telemetry consistent with other saves.

Right now this part of MainViewModel holds the mirror toggle, the highlight guide and the About dialog. It has no relay commands for manual highlight marking, manual replay saving or the shortcuts help dialog. Nearby partial files already have their own commands, such as the GIF maker, recording mode, troubleshoot and highlight detail. Those show the pattern I'll follow: check IsDirectorMode first, then RequirePro, then do the work through the membership creation helpers. This file also imports several namespaces (CaptureOwnership, Licensing, Native, Native.Services, Updates) that it probably no longer uses. I'll drop them and let the compiler confirm.

Marking a highlight is simple. In director mode I hand off to StudioWindow.SaveProgramClipFromMainAsync with the highlight flag and don't await it, because it is a synchronous command and the Pro check doesn't apply there. Outside director mode I gate on "pro/highlight_locked", report telemetry, call _highlightDetection.MarkHighlight and show a toast.

Saving a replay needs more care. In director mode I await the studio clip save with the flag false. Otherwise I take CaptureMembershipAdmission for the Replay feature before any delay. I then pass that same authority into ExecuteReservedCreationAsync, so the delay can't change which admission the creation is checked against. That is the reason I don't call ReserveCreationAsync after the countdown, even though the GIF path shows that route. It also matches the automatic highlight save, which already routes _instantReplay.SaveReplayAsync through ExecuteReservedCreationAsync. The output folder comes from MediaFolderStorage.OutputDirectory with the replay directory and the date-organisation setting.

The delay uses HlExtendSeconds. When it is positive I count down once per second, update HlExtendCountdown and show a toast each tick. I keep the token source in _hlExtendCts so it can be cancelled from elsewhere. If it is cancelled, I log and return without saving. The finally block resets the countdown, clears the field and disposes the source in both the cancelled and completed cases. Around the creation I catch CreationReservationException and show it through ShowCreationAdmissionFailure. This file doesn't import the Entitlement namespace, so I name the exception fully. I treat OperationCanceledException as a silent return.

After a successful save, the watermark step may return a new path. If watermark removal isn't unlocked, I use that returned path for the highlight label, the toast and the file link. When highlight detection is on, I record a highlight named after the file, update HighlightCount and raise a change on HlHourlySaveCount. Completion telemetry reports the duration in milliseconds. Seconds30 maps to 30, Seconds60 to 60, and anything else to 15. On a null path I report a failure. I show _instantReplay.StartFailReason when StartFailed is set and a reason exists, and fall back to the "insufficient footage" text otherwise. A generic message would be misleading when the buffer never started or was cleared by a format switch.

The shortcuts help command copies the About dialog: get the XamlRoot, return if it is missing, and show a ShortcutsHelpDialog through DialogHelper. That dialog and the XAML bindings to these commands need a check elsewhere. Tests should cover several things. Director mode must bypass the Pro gate for both save actions. A cancelled countdown must never call the save and must leave HlExtendCountdown at zero and _hlExtendCts null. Admission must be captured before the delay. The watermarked path must be what reaches the toast and highlight label. The duration telemetry mapping must hold. A failed save must show the start-failure reason when one is available.